Several measurement source files carry using directives for namespaces they no longer reference. This clutters the headers, adds noise to warnings and IDE hints, and suggests dependencies that are not real. The goal is to clean these out so each file imports only what it actually uses, with no change in behaviour.

The StateFactories file imports BriroDor.ColorPreference, BriroDor.Customization, BriroDor.MAC.IfNames and Keysight.SA.Interfaces. As far as I can tell, nothing in the file resolves a type or extension method through them. The Ccdf file has the same four leftovers, so the two probably grew from a shared template. Many other measurement files have a similar backlog: unused Keysight.SA.Graph, Vsa, UXD and Physics imports. I'm cleaning them up together rather than one by one.

I'm removing only the directives and leaving the rest of each file untouched. There are two edge cases. First, an extension method or attribute can be brought into scope by a namespace that looks unused, so a rebuild must confirm each file still compiles. Second, dropping a namespace can change which type an unqualified name binds to; the alias lines such as GateControl must keep resolving. A clean build with no new warnings, plus the existing measurement tests passing unchanged, is the check.